On machines whose regional settings use a comma as the decimal separator, or a date separator other than "/", the SWAT processing step writes CSV files that downstream tools cannot read. Numbers such as runoff, recharge, nutrient and sediment loads, weather values and latitude come out with commas, which splits them into extra columns. Dates in the characteristics file also follow local settings and include a time of day. The output should be the same on every machine: a period as the decimal separator, dates written as MM/dd/yyyy with slashes, and no extra columns.

This writer builds each time-series row by joining values with commas. For every HRU it adds `Convert.ToString(pair_out.ru)` and `Convert.ToString(pair_out.re)` to the runoff and recharge strings. The last HRU in a row also gets PREC, TMP_AV and PET. The same pattern repeats for the nitrogen (ru_tn/re_tn), phosphorus (ru_tp/re_tp) and sediment (ru_tss/re_tss) outputs. None of these calls take a format provider, so they use the current thread culture. Under something like de-DE, 1.5 is written as "1,5". That one value then becomes two fields, and every column after it shifts.

The characteristics file has a second problem. The method already builds `model_start_s` and `model_end_s` with "MM/dd/yyyy", and `latitude_s` from latitude. The row builder ignores all three. It appends `start_date`, `end_date` and `latitude` directly, so the dates use the culture's default general date-and-time format, time included. The culture-sensitive forms of latitude, kgw, EIA and infilt can all contain commas. There is also a trap in the format string itself: "/" in a custom DateTime format means "the culture's date separator", not a literal slash. So even `ToString("MM/dd/yyyy")` can produce dots or dashes unless I give it an invariant provider.

One option is to set the thread culture to invariant when the app starts. That would make this file correct without touching each call, but it would also change how numbers and dates appear in the UI. It would quietly affect any code that relies on the user's culture, and it hides which outputs are meant to be machine-readable. So I prefer to pass `CultureInfo.InvariantCulture` at each formatting call that produces CSV output. I'll keep `Convert.ToString` where it is already used and just add the provider argument, so the edits stay small. For the characteristics row I'll use the strings that were already formatted, now built with the invariant culture, and format kgw, EIA and infilt with `ToString(CultureInfo.InvariantCulture)`. `hr.num` and `subbasin_id` are integers, so they are left alone.

The companion writer for the other model path has the same loops and the same characteristics header, so it needs the same treatment. The generic exporter that rounds values and writes Characteristics.csv needs it too. The forms that parse the user's start and end dates should parse them with the invariant culture. Then a date typed as month/day/year, as the labels ask, is read back the same way that these files write it. Elsewhere in this file, the step dates written at the start of each time-series row are probably culture-dependent as well and still need a look. So do any other files this processor writes.

Edge cases I need to keep in mind:
- The first-HRU branch in the recharge-only output writes an empty runoff field with a bare comma. That stays as it is.
- `TryGetValue` on a missing key leaves `pair_out` as the default, so values may print as "0". That output is the same in every culture, so this change doesn't touch it.
- Whole-number doubles print without a decimal point, which is fine.
- Very small values may print in exponent form such as "1E-05". The invariant culture still uses a period there.

A test should run the writers with the thread culture set to something like de-DE, and then to a culture whose date separator is not "/". It should check three things. Every data row has exactly as many fields as its header. Numeric fields parse with the invariant culture back to the input values. The START_DATE and END_DATE fields in the characteristics file match MM/dd/yyyy with literal slashes and no time part. A run under en-US should produce byte-identical time-series output before and after the change, which confirms that nothing but the culture handling moved.